On the master-data pages under Törzsek (ÁFA types and rates, banks, currencies, exchange rates, cost splits, categories, partner groups, users, user groups, chart of accounts), one failed save spoils the page. After a rejected row, later saves on the same page keep failing, or carry the bad change along, until the page is reopened. Each save should succeed or fail on its own, with nothing left over from an earlier attempt.

Separately, when the company name is changed under Cégadatok, printed lists keep showing the old name until the next sign-in. They should show the saved name right away.

Today each master-data handler creates one naplodataprovider, `db`, when the page opens. Every writer closure on that page goes through it: AfatipusokMuv, AfaMuv, BanktipMuv, DevizatipMuv, AkkpbMuv, FelbontastipkMuv, ArftipMuv, UserMuv, UserGroupMuv, PartnerCsoportMuv, SzamlatukorMuv and KatMuv. Most getters already use a fresh provider, so the grid's rows are not tracked by the writer's context. The writer's context, though, lives as long as the page. When a save throws or is rejected, the entity that was added or modified stays tracked in that context. The next SaveChanges tries to push it again, so the page fails until it is reopened. The bank getter even read through the shared `db`.

The fix I'm choosing is to give every write its own provider, the same pattern the getters already follow. I could reset or detach the shared context's tracked entries after a failure instead. That would mean knowing what each Muv method attaches, and catching failures that some of them only report as a return value. A short-lived context per write is simpler, and it is cheap for master data that is edited by hand. Felbontaslap and Arfolyamlap no longer take a provider as a parameter. Arfolyamlap still makes its own provider for filling the currency and bank combo boxes. Its rate writer and the MNB fetch and spreadsheet import each get a fresh one. The Kodgomb buttons now get lambdas that make a provider per call, instead of method groups bound to `db`.

There are a few edge cases. In Kategorialap, KatMuv takes `db.wkdc` from the same provider it is called on, so I create the provider inside the writer and use it for both arguments rather than making two. In micsoportok, in the chart of accounts page (its getter and SzamlatukorTorolheto) and in Arfolyamlap, the page-level `db` stays for reads and deletability checks. Those calls don't track changes that a later save would replay, so I leave them. DevizatipMuv was passed directly as the writer. It now sits in a lambda with the same result, so nothing changes on the caller's side.

For the user's rights button, the read now passes only the user id to UserJogokKiolvas, without the group id and the false flag. I still need to check that UserJogokKiolvas's declaration matches that call.

For the company data window, the save closure currently just returns SaveCegParam's result. The lists print the company name held in prgvar.Cegnyitasbolcegadat, which is filled at sign-in. After a successful save I'll set its Nev from the "CegNev" parameter through strproc.FindStringParam, defaulting to an empty string. A failed save returns false and leaves the held name untouched. The period parameters branch stays as it is.

A test should pin down these behaviours. On any of these pages, a write that fails, for example through a constraint violation, must not stop the next valid write from succeeding. The failed row must not reach the table on that later save. Category writes must still set kategoria_szulo for new rows, and rate writes must still take the chosen currency and bank for new rows. On the company side, saving a new name should make the next list use it without signing in again, and a rejected save should keep the old name.